The schedule report has two faults. It prints rows for days past the chosen To date: with From on 2 March and To on 3 March, a row for 4 March can appear. How many rows come out also depends on the time of day each date picker holds. A job that ends at 6:00 also overwrites the date at the start of its row. The report should show exactly one row per day from From to To inclusive. Early jobs must leave the date visible.

The day loop works out its span as dtpTo.Value - dtpFrom.Value and then runs ts.Days + 2 times. The pickers keep the time of day they were created at, and To is created first. So ts.Days depends on those hidden times. When the times match, the loop writes one day too many. When From's time is later, a 2 to 3 March range gives 20 hours, ts.Days is 0, and the +2 makes the count right only by luck. I will take the difference of the .Date parts and loop ts.Days + 1 times, which is an inclusive count of calendar days. I will also dispose image1 after the logo is placed, since it is never released now.

The job block spans from startTime + 1 to endTime. The 5:00–7:00 job covers columns 2 to 3, so 7:00 maps to slot 3 and 6:00 probably to slot 1. A 5:00–6:00 job then asks for columns 2 to 1. That range includes column 1, and merging it covers the date. Clamping the end column to at least 2 keeps such a job in the first time column. I prefer this to shifting the slot mapping, which would move every block. For tests, I will add a 5:00–6:00 "Dawn" job for Bob on 10 March and expect the cell R8C2 to be merged on its own, with the date still in column 1. I will also run the 2 to 3 March report with differing picker times and assert that no 4 March row appears.